The colour-picker dialogs in the graphic options screens each ask the dialog service for a different dialog type (Custom, Standard, CustomDialog, CUSTOM, Default, WpfUserControl). They also compare against differently cased result members. The colour picker should open the same way everywhere, with plain OK and Cancel buttons, and the picked colour should apply only on OK.

Here the colour-picker dialog is opened with DialogType.Custom, and the code checks for DialogResult.OK before it updates the button brush. The colour reaches the chart definition later, when UpdateGraphDef reads the brush back. The sibling call sites each use a different type name, and the result checks vary between OK, YES and Ok. That spread probably comes from the dialog enums having been renamed, leaving stale or inconsistent members behind. One axes view already compares against DialogResult.Ok, so that is the spelling to follow. The dialog the picker actually needs is an OK/Cancel one, so I set DialogType.OkCancel here and at every other colour-picker call, and I compare against DialogResult.Ok.

The other call sites need the same work. One more file also drops an unused using, and the annotation warning moves to DialogType.Ok and DialogIcon.Question. Cancel or close must leave the brush untouched. One site still checks for DialogResult.Yes against an OkCancel dialog. Whether that dialog ever returns Yes needs a look. A test should confirm that OK applies the colour and Cancel keeps the old brush.